Filtering by a list of filter entries crashes when an entry has only `Tipo` or only `IndicadorDRE` set. The unset value throws when it is converted to an integer. Entries that leave a field unset should be skipped for that field, so callers can filter on either field alone.

When `filtroEm` has items, the code builds two comma-separated lists. One comes from `(int)a.Tipo` and the other from `(int)a.IndicadorDRE`, and each list adds an `in (...)` clause to `v_where` only if it has a value (`ToHasValue`). Because the code casts these properties to `int` while they can be unset, they are probably nullable enums. Casting a null one to `int` throws, so a single entry missing either field breaks the whole query build.

The simplest fix is to filter out entries with a null value before the projection, once for each list. I could substitute a default number instead, but that would add a wrong value to the `in` list. When no entry has a given field, the joined string is empty, and the existing `ToHasValue` check already leaves that clause off. Tests should cover a mix of null and set values, an all-null list for one field (no clause), and the normal all-set case, which should stay unchanged.